PatientMessageInteractionData.Equals always returns true, even when given null or an object with different data. Any comparison of two instances is therefore meaningless. Equality should reflect the object's actual state, so that callers and tests can tell when two instances really differ.

Right now Equals(PatientMessageInteractionData other) returns true unconditionally. A null argument compares equal, and so does an instance with a different DeliveryStatus, DeliveryStateTime, ClearFactoryMessages flag, IsMessagesClearedOnDevice flag or message list. I'll use the same shape as the sibling container that is getting the same fix: start from true, set false on null, otherwise AND together base.Equals(other) and each property comparison. That keeps the classes consistent and lets the base class cover its own fields.

For Messages I'll compare Count only and note that in a comment. A deep comparison would depend on the message type having meaningful equality, which still needs a look. This does assume Messages is never null on either side, which probably should be checked. Tests should cover these cases:
- null returns false
- identical instances return true
- a change to each scalar property returns false
- differing message counts return false, while equal counts with different contents return true